Paths to the tablet's export folders on removable drives, and to the local database file, are built by gluing hard-coded backslashes onto a drive name or the program folder. This happens in both the detail screen and the main screen. I want every one of these file-system paths written with forward slashes, the same way everywhere. Both the newer and the older export layouts must still be detected as before.

In the detail form, each removable drive is found through WMI. Its DeviceID, a drive name such as "E:", is joined with a backslash-separated tail. For the newer layout that tail is Android\data\com.MoveRecImgOut\img_out. For the older layout, which is only checked when no drive has the newer one, it is Android\data\com.movementrecorder\img. Directory.Exists and Directory.EnumerateDirectories then run on the result. The main form builds the same two paths, plus the TABLOOK.DB path next to the executing assembly. I am switching the separators in these tails to forward slashes. Windows accepts "E:/Android/..." for both Exists and enumeration, so detection should behave the same. The "root\CIMV2" argument keeps its backslash, because it is a WMI namespace and not a file path. I am only editing the literals, not moving to Path.Combine, to keep the change small and uniform across both forms.

One edge case still needs a look. Enumerated paths that start with a forward-slash root may come back with mixed separators. Any later code that splits, trims or compares those strings on "\" would probably break, so I need to check how the results under img_out and the "20??????" folders are used. A test should confirm that both layouts are still found on a mounted drive. It should also confirm that the date-folder and two-digit subfolder counts stay the same.